When MessageBoxEx.Show is called with a custom confirm caption and an explicit MessageBoxButtons value, the dialog does not reliably show the caption the caller passed. The chosen text, such as "Save" on an OKCancel box, should appear on the confirm button and still return its result.

The Show overload that takes owner, text, title, buttonConfirmText and buttons builds the dialog with an object initializer. It assigns ButtonConfirmText first and MessageBoxButton after it. Initializers run in the order written, so the button setter runs last. That setter probably lays out the buttons for the chosen MessageBoxButtons and resets their captions to the defaults, such as "确定", wiping out the caller's text. I still need to confirm this in the property code. The fix is to set MessageBoxButton before ButtonConfirmText so the custom caption is applied last. Changing the setter so it keeps a caption already set would be more invasive and could change the other overloads.

I also need to check that the overload taking a confirm event handler orders these two properties the same way. A test should show an OKCancel box with the caption "Save", check that exactly one visible button carries "Save", click it, and expect DialogResult.OK.